The game tests label behaviours with opaque codes such as "J8" and "J21" that say nothing to a reader. They also hard-code the "playerData" save key and the 7×7 grid size. Comments should describe what is tested, and tests should follow the game's own key and grid definitions so they don't silently drift.

In this test file two comments are just tags, "// J8" and "// J21". Someone who doesn't know that scheme learns nothing from them, so I replace them with short descriptions: doubling coins by a reward ad, and ads running from the config through the Uparpu adapter and the SDK. The ad test also reads the save with PlayerPrefs.GetString("playerData"). That literal duplicates the key the game uses, and if the game ever renames it the assertion would read an empty string and fail for the wrong reason.

I use PlayerDataManager.PLAYER_DATA_KEY rather than a local test constant so the game and the tests share one source. That constant probably needs to be introduced or exposed on PlayerDataManager, and the save path should use it. The same cleanup runs through the other test classes: the shop, fight and field suites drop their J codes, the shop suite drops the literal key, and the fight and field suites build grids from Global.GRID_ROWS and Global.GRID_COLS instead of 49 and 7. The assertions themselves stay the same, so each test should still pin down the same saved watchAdsCount and the same logged Umeng events.